The size-string parser in AjaxUploader.Controls declares a variable named `mb` and reuses it for gigabyte values, with a separate `kb` for kilobytes. The names misstate what the variables hold and make the code harder to read. Tidy the naming without changing any parsing results.

The parser trims and upper-cases the input. It then checks for a "GB", "MB" or "KB" suffix, parses the rest as a double, and multiplies by the matching power of 1024. If no suffix matches, it tries long.TryParse on the whole string and otherwise returns defaultValue. The problem is naming only: the GB branch writes into `mb`, so anyone reading it expects megabytes. The separate `kb` adds a second variable that does exactly the same job. I'll replace both with one neutral `amount` and use it in all three branches. That is simpler than adding a `gb` variable, since each branch only needs the number in front of its own suffix.

Behaviour stays the same. The suffix order, the multipliers, the truncating cast to long, the plain long fallback and the empty-string default are all untouched. Each TryParse overwrites `amount` before it is read, so sharing one variable is fine. The existing tests should still pass as they are. A small test is still worth having, covering "1GB", "1.5MB", "2KB", a bare number, empty input and junk input, to guard against a slip in the rename.